The scripts still use the old Assets.Scripts namespace prefix, and the player interface controller no longer compiles against the reorganised UI, model and controller namespaces. The HUD setup should build and run again under the flattened namespaces, with the main HUD getting what it needs about the player.

PlayerInterfaceController sits in Assets.Scripts.Models and imports Assets.Scripts.Controllers and several Assets.Scripts.UI namespaces. One of them is UI.CarUi. The project is dropping the Assets.Scripts prefix everywhere, so these references break. In SetupInterface, the main HUD is built through GameResourcesManager.AddChildFromReference and then started with MainHud.Init(_gameManager). The resource helper now seems to be AssetResourcesManager. PlayerMainHUD.Init probably now takes the player too, since the fishing widget now reaches the player through GameManager.DataManager.MainGameLogic.LevelManager rather than GameManager.LevelManager.

I'll rename the namespace to Models and point the usings at Controllers, UI, UI.HUD, UI.InventoryControllers and UI.Menu. The CarUi import gets swapped for UI.GameUi.InteractiveItemDialogs, which is where the dialogs used here probably live now. I'll pass _player along as the second argument to Init. I still need to confirm that _player is set before SetupInterface runs and that the Init signature really matches. The QuickslotsPanel.Init(_gameManager) call stays as it is. The real check here is that the project compiles and the HUD loads, not a unit test.